In the article form, the header row of the composition shows the replacement cost in its list price column. Its total is also computed from that cost rather than from the list price. The header should show the article's own list price, plus internal taxes and VAT on that price as the total, so users see correct pricing.

When I build the header entry of the composition (the one with EsCabecera = true), I take values from the main article, ppal. Cosrep is filled from ppal.Cosrein, but Prelis is filled from ppal.Cosrep. Total is Cosrep plus Impint plus Cosrep/100 × Iva rounded to two decimals. So the list-price column really shows the replacement cost, and the total inherits the same mistake. The fix is to read ppal.Prelis for Prelis and to use it as the base of Total, keeping the same Impint addition and the same rounding of the VAT part. I leave the Cosrep mapping from Cosrein alone because it is not what is being reported. When ppal is null, the ?? 0 fallbacks still give zeros.

A test should pin the header's values for an article where Cosrep and Prelis differ. With Cosrep 100, Prelis 150 and Iva 21, the header Prelis should be 150 and Total should be 150 + 0 + 31.5 = 181.5. That fails against the current code and passes once Prelis is the base. The test fixture needs Prelis set on the seeded article.